When a plugin container is removed from the dashboard while it is minimized, its icon stays in the minimized plugins area. The icon for a removed plugin should disappear along with it, so users are not left with a leftover icon that points to nothing.

Right now PluginContainers_CollectionChanged handles only Add and Remove. On Remove it detaches TitleBarViewModel_MinimizePlugInContainerEvent from each old PluginViewModel, and nothing else. The comment even says the iconized entry is left in MinimizedPlugIns. So if a plugin is minimized and then its container leaves PluginContainers, the IconizedPlugInViewModel stays bound in the minimized area. It probably still holds a reference to a title bar whose plugin is gone.

The fix is to look up the iconized entry for the removed container's TitleBarViewModel with GetIconizedViewModel, the existing helper, and take it out of MinimizedPlugIns. Reusing the helper keeps the matching the same as the minimize path. When the plugin was never minimized, the lookup returns null and nothing happens. I also need to update the comment to match. Other collection actions, such as Reset and Replace, are still not handled; that is outside this task. A test should minimize a plugin, remove its container, and check that MinimizedPlugIns no longer contains its icon. A second test should remove a plugin that was never minimized and check that nothing throws and MinimizedPlugIns is unchanged.